When the scene table builds a page, either on a scene object such as the main page or from a prefab, the page gets only its controller and no UIPanel. PageControllerBase.Awake and PagesManager both read a UIPanel from the page. Without one, the pages the table builds do not behave like real pages. Every page built by the table should carry a panel next to its controller.

Right now Prefab<T> loads the resource and adds only T. The main scene does main.pageMain.AddComponent<MainPageController>(). In both cases nothing puts a UIPanel beside the controller. PageControllerBase.Awake and PagesManager read the page's UIPanel, so those lookups probably fail or come back null for any page made here. I am adding a Page<T> helper, limited to PageControllerBase. It adds UIPanel and then the controller, and returns the controller so callers can chain, as with IsRootPage on the main page. The order matters: the panel should already be there when the controller's Awake runs.

Prefab<T> is generic over any Component, so I can't make it call Page<T>. Instead it checks typeof(PageControllerBase).IsAssignableFrom(typeof(T)) and adds a panel only for page controllers. Other prefabs stay bare. The host pages (team, summon, shop, friends, guild) go through Page<T> too. A test should check that each page built has exactly one UIPanel and that Awake sees it.